Lowering the priority of a route that is already the lowest-ranked one, other than at priority 999, crashes the handler with an exception instead of returning a clean error. The request should get a 400 "Already maximum priority" response, the same one that 999 already gets.

Right now DecreasePriority only treats priority 999 as the bottom. For any other route it calls routes.First to find the route whose priority is one higher, meaning one rank lower, and swaps the two values through SetPriority. When there is no such neighbour, as with the last route in the band above 1000 or when there is a gap in the numbering, First throws. The caller gets an unhandled exception where it should get an ErrorResult.

I'll switch to FirstOrDefault and return the same BadRequest "Already maximum priority" failure when nothing matches, so callers see one consistent message. I'll keep the explicit 999 check because it marks the end of the first band. With that check in place, a 999 route can't wrongly swap with a 1000 route. A gap inside a band now also counts as the bottom and no longer throws. That seems acceptable, though renumbering is out of scope here. The tests should cover the last route above 1000 returning 400 with no SetPriority call, 999 still returning 400, and an ordinary swap still succeeding.